The achievement popup opens, but it lists no achievements: nothing shows each achievement's progress, its stars or its next target, and no reward can be collected from it. Players should see one row per achievement, with the stars for the level already reached and the next target in the description. Collecting should pay the gem reward once per level reached, and reached levels and collected rewards should survive a restart.

This file maps prefab paths to the scripts their objects carry. It also names the cell type a table view creates and sets how many elements a serialized array holds. Right now "Prefab/Popup/AchievementPopup" carries only "SimplePopup", so nothing builds the list. AchievementTableView has been a static holder for shared sprites. I am turning it into a TableViewBase with a row per entry in DataCenter.AchievementsList, and adding a new AchievementCell. When the list is enabled it asks StatisticsHandler to recompute the levels. For the scene builder to create those objects, the popup also has to carry AchievementTableView, and "AchievementTableView.tableViewCell" has to map to "AchievementCell". Otherwise the cell prefab has no type.

The progress bar draws five star images. So "AchievementProgressBar.starProgress" needs a length of 5, matching the "starProgress (0)".."(4)" children the test reads. The test should pin down several things. All 11 rows appear, and none shows a filled star at 99 kills. Row 4 reads "Monsters defeated: 100" before the next kill and "1K" after it. Collecting below the target pays nothing. Pressing collect twice pays AchievementRewardList[0] only once. After a restart, both the level and the reward level are 1, and collecting again pays nothing more. The run should also finish without exceptions.